In the schedule edit form, the OK and Cancel buttons can end up hidden behind the schedule control or pushed outside the visible client area. Users then cannot confirm or cancel an edit. Both buttons should always be fully visible and clear of the schedule control.

The FormSchedule designer code sets AcceptButton, CancelButton and a ClientSize of 488 by 600. It does not set AutoScaleDimensions or AutoScaleMode, so the form does not rescale its child controls in a consistent way against the font or DPI it runs under. The buttons are probably laid out for one scale. When the hosted ScheduleControl sizes differently, it overlaps them, or they fall outside the client rectangle. I'll declare AutoScaleDimensions of 6 by 12 with AutoScaleMode.Font, which is the usual designer baseline, so the whole form scales together. I'll do that rather than nudging button coordinates by hand, which would only move the problem.

The existing periodicity test opens the form with DisplayLocationCode.不定. Right after Open returns, it should assert two things for every Button in formSchedule.Controls: its Bounds sit inside ClientRectangle, and they do not intersect control.Bounds. Other display locations may need the same check, and I still need to look at that.